The static file resolver and the controllers around it carry redundant noise: fully qualified type names where the namespace is already in scope, needless `this.` qualifiers, and temporaries that are only returned. We want them cleaned up so the code reads consistently, with behaviour left unchanged.

In `StaticFileResolver` the constructor calls `System.Reflection.Assembly.GetAssembly` and the content-type helper calls `System.IO.Path.GetExtension`, both fully qualified. Elsewhere the short names are used, such as `new EmbeddedFileProvider(_assembly)`, so the long forms are just clutter. I drop the qualifiers and rely on the `using` directives. If `System.Reflection` or `System.IO` is not already imported, probably through explicit or global usings, I add it. I don't touch the nullable `_assembly` field or the extension mapping, which still lowercases the extension and falls back to application/octet-stream.

The same pass goes through the controllers. It removes `this.` prefixes, shortens `Core.Common.ApiConnectorCoreConstants` and `OutboundHeaderResolver`, and inlines temporaries that are returned right away in `BaseController`. In `ApiConfigController` the pre-declared `id` becomes a local in each branch. None of this changes behaviour, so the existing tests should pass as they are. The risk is name resolution, so I check that every shortened name still binds to the same type without ambiguity.